The `--checkolh=<profile>` option, used together with `--culture`, should verify that every command in a profile's plug-ins points to an online help topic that really exists. Today the option checks its arguments, such as requiring `--culture`, but it probably does not yet confirm that the topics exist. For each command, the tool should look in the compiled help files under `Online Help/<culture>` and print the command name followed by `OK` or `FAILED`. On failure it should name the missing link, e.g. `elrevia.chm::/_cds_cmd_messages.htm (urlmapping=False)`. Without this check, broken help links only show up when a user presses F1.

The program already accepts `--checkolh` and refuses it without `--culture`, as the existing test shows. What it needs now is the real work. It must resolve the named profile, walk the plug-ins registered in it, and collect each command's help link, which has the form `file.chm::/topic.htm` with a `urlmapping` flag. It then has to decide whether that topic is present in the matching `.chm` under `Online Help/<culture>`. The report prints the command type name on one line, then an indented `OK` or `FAILED`. A failed entry also shows the link that could not be found.

The hard part is finding out what a `.chm` contains. I could shell out to `hh.exe` or use the ITSS storage COM objects, but both depend on the platform and are awkward in tests. The directory of an ITSF file is simple enough to read directly. The header holds the offset of the ITSP directory header at 0x48. The ITSP header holds the chunk size at 0x10 and the number of chunks at 0x2C. After it come the chunks. Each PMGL chunk stores its free-space count at offset 4, then entries made of an encoded-integer name length, a UTF-8 name starting with `/`, and three encoded integers. Those integers are section, offset and length, and I only need to skip them. A name-only reader like this is small and has no dependencies.

There are several edge cases. Lengths and the trailing fields are variable-length encoded integers, so names of 128 bytes or more use several bytes and the reader must decode them properly. Index chunks (PMGI) must be skipped, not parsed as listing chunks. The free-space value limits how far into each chunk to read. A missing `.chm` file, or a link without `::`, should produce `FAILED`, not an exception. I still need to check how the plug-in loader exposes commands and their help links. I also need to check whether the existing profile and plug-in registration code (`--addplugin`) can be reused unchanged.

The test should build a minimal help file in code: one ITSP directory with a single PMGL chunk listing the given file names. It then registers plug-in 074 in a profile and runs `--checkolh=Std --culture=en`. It should pin down three things: `GoToSourcePositionCommand` gets `OK` because its topic is in the file, `ViewMessagesCommand` gets `FAILED`, and the failing line shows `elrevia.chm::/_cds_cmd_messages.htm (urlmapping=False)`. The exit code should be 0.